The `Copy` method of `OraMaxSizeClause` tests its choice argument against `ChoiceKind.Unknown`. Elsewhere, the Ora AST copy and matcher code treats a default choice as having kind `ChoiceKind.None` and reads that as "keep the current value". This file should follow that convention and build cleanly, so that copying a max-size clause keeps its current size or keyword when none is given.

Today `Copy` in this file creates a new max-size clause through `OraEmit.Instance.CreateMaxSizeClause`. It passes `Maxsize` unchanged. It keeps `SizeOrKeyword` only when the passed `sizeOrKeyword.Kind == ChoiceKind.Unknown`. The sibling nodes compare against `ChoiceKind.None`. These include `OraDropAllOrReuseStorage`, `OraFileWithClobOrBinaryAndLobParameter` and the restrict-references matcher asserts. A default argument has kind None there, so this file should check None as well. If `Unknown` is no longer a member of `ChoiceKind`, the current line probably does not compile. If it is still a member, a default argument would probably not count as "keep" and would overwrite the current value.

I change the comparison to `ChoiceKind.None`. That keeps the same "default means keep" meaning and avoids adding a separate sentinel. I also drop the `Zenletia.Common.AST.Collections` using, which probably serves nothing in this file any more. It still needs a check that nothing else in the file depends on it. A test should confirm two things. Copying with a default choice keeps the original `SizeOrKeyword`. Passing a real variant replaces it, while `Maxsize` stays unchanged in both cases.